The OK dialog's button handler still uses the old press-state name on the button state enum. Since that enum's members are being unified under one naming scheme, this file no longer builds. It should use the unified name and keep its behaviour: OK fires only when a press is released over the button.

Today the handler calls the base handler first. It then acts only when the incoming `_eState` is not `EState_Pressed`, the button's own `m_eState` is still `EState_Pressed`, and `GetMouseOver()` is true. In other words, a press is ending while the pointer is still on the button. It then matches `Btn_DlgOk` by name. The member spellings across the project are mixed: `EState_Pressed`, `PRESSED`, `RELEASED`, `EState_Disabled`. They are probably being collapsed into a single `STATE_` scheme in `CStateObjects`, so this reference breaks.

I could add alias members for the old names, but that keeps two spellings alive and invites the same drift again. So I only swap in `STATE_PRESSED` in both comparisons and leave the condition order, the mouse-over check and the name match alone. The yes/no dialog, sidebar, shop item and the other dialog handlers need the same update. A test should pin down three cases. Pressing and releasing over OK dispatches exactly once. Releasing after dragging off dispatches nothing. A press alone dispatches nothing.